Across the data-access readers, the XStatus value loaded from the database has a bare 1000 added to it to flag a record that holds only its header. Nothing in the code says what 1000 means. If the header-only status value ever changes, every reader has to be found and edited by hand. We want each reader to tie that offset to the named record-status value so the meaning is plain and stays consistent.

Each reader here, and the matching ones in the other modules, builds an object from a data reader. When column 11 (column 7 in two readers) is not null, it sets XStatus to the stored integer plus a literal 1000. The offset marks the object as loaded header-only. Other code probably tests for that by comparing XStatus with the header-only member of RecordStatusEnum, so the literal and the enum must agree. Today nothing enforces that.

In this file I replace the 1000 with (int)RecordStatusEnum.HeaderOnly in both the single-record reader and the list reader. Some modules reach the enum as MDGlobal.RecordStatusEnum, so each site uses whatever qualification already resolves there. I would rather keep the inline addition than add a helper, because the change stays small and mechanical. I still need to check that HeaderOnly really equals 1000 and that no reader elsewhere keeps the literal. A test should confirm a loaded header has XStatus equal to the stored value plus HeaderOnly.